Converting a parameter's values to XML breaks in two cases. A parameter with a count of zero throws, because the value array is null. A CHAR value of &, < or > goes into the output raw and makes the XML invalid. An empty parameter should give no value elements, and those characters should be escaped.

The conversion loop runs foreach over dat. The existing comment already notes that dat is null when the count is zero, so that case ends in an exception. I could add an early return or a guard around the whole loop. Looping over dat ?? new ushort[0] is simpler, though. Everything after the loop still runs as it does now, and the parameter is written with no value elements. I would want to confirm that nothing after the loop reads dat directly.

In the CHAR branch, anything above 0x1F becomes ((char)d).ToString() and is placed in the element with no escaping. SecurityElement.Escape turns &, < and > into entities. It also escapes quotes, which is harmless in element text. Control characters below 0x20 still produce an empty value element. Tests should cover a zero-count parameter producing output with no value elements and no exception, and a CHAR value of '<' or '&' coming out as a well-formed entity.